In the trainer meta screen, when the third coach slot already has a coach and I tap it again to replace that coach, the chosen style's coach should be offered again. The panel should show that coach's name, and no exception should be raised. Replacing a coach in the third slot must work the same way it does for the other slots.

The seeded "Promoted" account is in league 3 and has three coach slots and one empty coach stored, so logging in opens the trainer meta screen. When I pick a style and fill CoachSlot2, the summary shows a total cost of 800. When I tap CoachSlot2 again, the code should treat the coach already there as the one to be replaced. It should take that coach out of the slot and offer the style's coach again, MET_TEXT_COACH_NAME_02. My guess is that the replace path resolves the wrong slot's coach, or never frees the one in the third slot. That would either leave the panel with no coach to offer or throw. I still need to look at how the slot index maps to the stored coaches before I pick the fix.

The test has to pin down the whole round trip. It chooses the next style, taps the slot, waits for the coach panel, accepts, and waits for the 800 total. Then it taps the same slot again and checks that the same coach name comes back and that game.Errors contains no "Exception". The 0.3 wait before tapping accept is probably there to let the panel finish opening.